In the stop-during-add-folder test, the assertion on the first node's uCount passes the actual value where the expected value belongs. If it fails, the message shows expected and actual backwards, which misleads whoever debugs it. The expected value should come first, as xUnit intends.

The test builds a folder with UI.MakeFiles, arranges for frmBusy.btnStop to be clicked once the status label starts with "Adding file:", and then calls UI.AddFolder. It then checks the uCount of the first child of Root(m). That check passes the NODEDATA uCount first and the literal 1UI second. xUnit's Assert.Equal takes expected first and actual second. So a failure here would report the real count as "Expected" and 1 as "Actual", which reads upside down.

Swapping the two arguments fixes this and leaves the pass/fail result unchanged, since equality is symmetric. The other assertions in this block already put the literal first: 0 for the child node count and 1UL + 2UL + 5UL for g_u64ImageSize. Both operands stay UInteger, so overload resolution doesn't change. Other tests in the project probably have the same reversed pattern, and those are worth a look.